The market watch screen has no way to pull in scrips from a predefined profile. Today every scrip has to be added one by one, even when a saved profile already lists the wanted set. Users want a predefined-profiles button that opens the profiles window, lets them tick scrips, and puts those scrips into the current watch.

The market watch code can already load scrips from a template. Near the end of the file it marks marketWatch.IsTemplateModified and calls marketWatch_evtMWScripsLoaded. What is missing is a click handler for the predefined button. It should open the PredefinedProfiles window modally, positioned middle-centre over LayoutRoot, and react when the window signals that scrips were chosen. The window raises OnLoadPredefinedScrip with no useful sender, so I can't cast the sender to get the list. Instead I capture the window instance in a lambda and read PredefinedMWScripList from it directly.

The list may be null if nothing was chosen, so I return early in that case. I add each row's ScripDetail through marketWatch.AddScrip and OR its results together. I raise marketWatch.OnMWScripsLoaded only if at least one scrip was really added, so that a list of duplicates triggers no refresh. Failures are logged with LogManager, as elsewhere in the file. A test should check that a null list is harmless, that adding only duplicates fires no loaded event, and that a mixed list adds the new scrips and fires the event once.